Tests that drive the database options code without the options dialog can't use the test dialog host today. Constructing the host always builds and shows a DBOptionsForm and switches to its second tab. New tests for options files and database validation call the utility code directly. They still need the host's timer to answer any message boxes their own calls raise, but they need no form on screen.

Right now the DialogHost constructor takes an optional prepareFolder callback and runs it first. It then always creates a DBOptionsForm from Engine, Folder and a fresh edit context, adds it to mSeen, starts the timer whose tick runs AnswerDialogs, shows the form and selects index 1 of tabControl1. Dispose assumes Form is never null. I'll replace the callback with an openForm flag that defaults to true, so existing callers keep their behaviour. The timer starts unconditionally, which is the part the form-less tests want. Form creation, mSeen registration, Show and the tab switch all move under the flag.

Form can now be null, so Dispose must use Form?.Dispose(). Get<T> and anything else that reaches into Form probably need checking too when no form exists. Any callers that passed prepareFolder also need a look. I'll note in a summary comment that without a form the host only answers dialogs the test's own calls raise. A test should pin down that a form-less host disposes cleanly and still dismisses a message box raised by a direct call.